A vendor bill today holds only header-level information such as notes and an attached document, with no itemized lines. Users entering a supplier bill need to record each item with its description, quantity and unit price, and see each line's total, so taxes and bill totals can follow from those lines.

The VendorBill entity currently carries status, notes, a PdfPath for the imported supplier document, and a StatusColor used in lists, but it has no lines. The purchasing screen already builds line rows bound to Description, Quantity and UnitPrice, yet the domain has nowhere to keep them. I plan to add a nullable Lines list to VendorBill and a small VendorBillLine class holding LineNumber, Description, Quantity, UnitPrice and LineTotal. I am storing LineTotal instead of deriving it, so the persisted value keeps whatever rounding was applied. Keeping Lines nullable probably lets older bills without lines deserialize without trouble.

On the client side, a row wrapper recalculates LineTotal as quantity times unit price, rounded to 2 decimals with midpoint away from zero, and then notifies the bill so it can redo taxes and totals. The view's binding syntax also needs adjusting, and an import from the invoices namespace probably goes away. A test should enter a line of 4 × 25, save it, and check the stored bill total of 114.98 after taxes. It should also cover the probable-duplicate prompt, approval, and payment.